The SYSALIX wrapper has three problems in the driver open path and in acyclic requests. If a close is still pending, opening loads the driver a second time and only then refuses. If the adapter is not ready, for example after it is selected again and before its firmware has loaded, an acyclic request returns silently and no completion event is ever raised. If the driver answers before the send call returns, that response is dropped and the request ends in a timeout. Callers need every request to complete with a meaningful result, and they need the open to be refused before any driver work is done.

In the open routine, the check on isSysalixDrvClosing comes after BGDC_DriverLoad and the compatibility checks. A pending close is therefore reported only after another load has already happened, and the existing comment says as much. The fix is to move the check to the top, next to the syncContext capture, so we throw UnauthorizedAccessException before touching the native driver. The later assignments that set isSysalixDrvOpen true and clear isSysalixDrvClosing stay where they are.

The acyclic send path has two separate issues. First, when BGDC_IsAdapterReadyForUse(threadIndex) != 1, the method simply returns, so callers waiting on a completion event probably hang. I'll call notifyAcyclicRequestCompleted with AcyclicRequestResult.UsbWriteError and false before returning. Second, waitingForAcyclicResponse and isDelayedResponse are set, and the timeout timer started, only after BGDC_SendAcyclicRequest returns. A callback delivered synchronously inside the send sees waitingForAcyclicResponse false, onAcyclicResponse drops it, and the request times out. Setting the flags and starting acyclicTimoutTimer before the send fixes that. The alternative is to buffer early responses in onAcyclicResponse, but that adds state. Arming the state up front is simpler and matches how the handler already works. What changes is the failure branch: if the send returns something other than SYSALIX_OK, I have to clear waitingForAcyclicResponse and stop the timer before throwing InvalidOperationException. Otherwise a stale timeout would fire later.

Tests should cover two cases. One is a request the mock answers before the send returns; it should give ResponseOK with the expected response bytes. The other is re-selecting an adapter via SelectAdapter before its firmware is ready; a request should then give UsbWriteError and not hang. It would also be worth checking that opening while a close is pending throws before any driver load.